Paragraphs that open with a section letter such as "C." or "D." are being taken for Roman-numeral headings. This stops the scan for soft-break promotion too early. A lone "C." or "D." is a letter in a series like "A.", "B.", and it should not end the scan. Real Roman headings like "I." or "II." should still end it.

Right now the loop over paragraphs trims each one. It stops collecting into softBreakPromoteIndices as soon as a paragraph matches "Căn cứ", "Điều 1." or ":", a Roman numeral followed by a dot and whitespace, or "1." followed by whitespace. The Roman branch is just [IVXLCDM]+ followed by a dot and whitespace, so a single "C." or "D." matches. Under IgnoreCase, "c." and "d." match too. In Vietnamese documents these are often lettered sub-items after "A." and "B.", so the scan breaks in the wrong place.

I'll put a negative lookahead (?![CDLM]\.) in front of the Roman class, and write it the same way as HeadingCtxRegex so the two stay in step. This turns away only the single letters C, D, L and M right before the dot. Longer numerals like "CD." or "XL." and single "I.", "V." or "X." still match. "X." is still ambiguous, but I'll leave that alone. Tests should check that "C. Nội dung" and "D. Tổ chức" do not stop the scan, and that "I. Chung", "II. X" and "Điều 1." still do.